The view model creates its deposits, product groups, product categories and measure units editable lists lazily and passes the "no add/remove" flag by the parameter name allowAddRemove. The constructors of these list view models are being reworked, and that name is probably no longer one the call sites can bind to, so the code no longer builds. The four lists must still open read-only, with add and remove disabled.

Today each lazy getter, for example the one for _depositsEditableListViewModel, builds its list with a named argument, allowAddRemove: false. A named argument ties the call site to the exact parameter name in each constructor of DynaDepositsEditableListViewModel, ProductGroupsEditableListViewModel, ProductCategoriesEditableListViewModel and MeasureUnitsEditableListViewModel. Those constructors are changing in other files, and the named calls probably stop compiling because of that. The smallest fix is to pass false by position. I could instead rename the parameter back in each list class, but that would undo the rework happening there. Passing by position keeps this file independent of whatever the parameter ends up being called.

The risk is that a positional false binds to whatever parameter comes first. I still need to check that, in all four reworked constructors, the first parameter is the add/remove flag and is a bool. If any of them puts another bool parameter first, the value would land on the wrong flag without any compile error. A test should build each of the four lists through these getters and confirm that adding and removing items is disabled. It should also confirm that each getter returns the same instance on repeated calls.